Several test files each carry their own copy of the same "play the battle until the hero wins, then finish to the result screen" loop, and their own private string-table lookup helper. Any change to how battles are won in tests has to be made in several places. Put these behaviours in the shared test helper so every test uses one version.

In this test, BattlePlaysToTheResultAndClearsThePoint calls EnterBattle and then inlines the whole winning sequence. It runs up to 60 rounds while GetWinnder() is None. Each round waits for m_RuneCamera to be enabled or for a winner to appear, presses the rune at SkillOrderSet.g_Runes[4], and waits 200 frames. After the loop it asserts that Hero won, waits 400 frames and steps "Finish". The PVP test holds a copy of the same block, word for word. I'll move it into a static method on the Game helper class that takes the BattleWnd, and call it from both places. Keeping the loop bound, the frame waits and the Hero assertion unchanged means behaviour stays the same.

While I'm in there, the private Note/Text string-lookup helpers can move to a shared Game.Text too. The test still has to pin down the same things: after the win, CalculationWnd shows "Broken Gate", and Point00 then reads clear.